The launcher slots (case 5) and favourite slots (case 7) in ButtonLayoutHelper each carry their own copy of one three-way behaviour. A slot is cleared back to "+" when its remove key was pressed just before. When it shows "+", it is filled from clipboard text. Otherwise its caption is opened. The two copies differ only in how the caption is opened, so any fix to one can easily miss the other. The two kinds of slot should share a single definition of this behaviour, and what users see must stay exactly the same.

Today, in the button handler's switch, case 5 and case 7 are near-identical blocks. Each checks its own pending-removal flag (usunProgram or usunUlubiony). If the flag is set, the block clears it and resets the slot to "+" through ustawSlot. If the button's text is "+" and the clipboard holds text, it stores that text. Otherwise it launches the caption. Programs go straight to Process.Start(but.Text). Favourites go to Process.Start("xdg-open", but.Text), because Mono's shell execute does not pass an address on to the desktop opener. Cases 6 and 8 only set the flags.

I'll pull the shared logic into one private method. It takes the flag, the Button, the Bevent and an Action<string> that does the launch. The flag must be passed by ref, because the method has to reset the field itself, and a plain bool parameter would leave usunProgram or usunUlubiony set forever. I could instead pass an enum or a bool meaning "favourite" and branch on it inside the method, but that keeps knowledge of both launch styles in one place. A delegate keeps each call site's launch next to its case. The xdg-open comment moves to case 7, so the reason for that odd call stays visible. Lambdas that call Process.Start return a Process, but they still fit Action<string>, so no wrapping is needed.

Behaviour has to match exactly. An empty clipboard leaves a "+" slot unchanged. The remove flag is consumed by the next slot press even if that slot is already "+". A test should press the remove key and then a slot, and check that the slot reads "+" and the flag is cleared. It should fill a "+" slot from the clipboard. It should also confirm which launch each case calls.